The bullet code, like several other game classes, is full of explicit casts that add nothing: int widths cast to float, elapsed milliseconds cast to float before being multiplied into a vector. They make simple math hard to read. I want these casts cleared out with the bullet's origin, radius and movement behaving exactly as they do now.

In the bullet class, Origin and glowOrigin halve the sprite's Width and Height with integer division and then cast the result to float. The cast comes after the division, so dropping it and letting the int convert implicitly gives the same Vector2. In Update, the expression starts with direction, a Vector2, so every multiplication and the division by 1000 already happen as vector-by-scalar float operations. Casting Milliseconds to float changes nothing there, and there is no risk of integer division. Radius is the case to check: the cast on sprite.Width only matters if resScale is an int. It is probably a float, and I need to confirm that before removing the cast.

The same cleanup applies to the other entity classes that do the same elapsed-time and Atan2 arithmetic. I keep the float cast on the result of Math.Atan2 because it returns a double. Behavior should not change, so a test should confirm that Origin, Radius and the per-frame position step come out the same for a known sprite size and elapsed time.